The debugger's core code has accumulated noise that makes it harder to read and maintain. Event-raising helpers cast `this` to `object` for no reason. Some locals have unclear names like `astss`, `eRcord` and `script1`. The statement collection exposes an oddly named flattening method. The output-processing routines also build lists that are never read. Nothing is broken, but this clutter hides what the code does and invites mistakes. I want this file, and the helpers it relies on, tidied so the names say what they mean and dead code is gone, with no change in runtime behaviour.

This file raises its events through a series of `Fire...` methods. Each one checks whether it must marshal through `invoker.BeginInvoke`. Otherwise it calls the delegate directly with `(object)this` as the sender. The cast adds nothing, because `this` converts to `object` implicitly. I also see `IndexOf((IBreakPointInfo)breakpointInfo)` inside `FireResumeFromBreakpoint`, where the parameter is already declared as `IBreakPointInfo`. Dropping these casts leaves overload resolution and the delegate invocation exactly as they are.

Naming is the second problem. In the run-script path, the parsed statements go into `astss`. Then `statementInfos.GetFlattish()` is called twice: once on its own with the result discarded, and once inside the `foreach` that fills `codeLines`. "Flattish" is an unclear word for what is really a recursive flattening of nested `StatementInfo` children. I'll rename the method on the collection class to `GetFlattened` and rename `astss` to `statements`. I keep the standalone call that discards its result. It builds a fresh collection, and I'd rather not change call patterns in a cleanup, even if the call probably has no lasting effect. Still, its return value is not used, and that deserves a look. The rename has to reach every caller: the collection's own `GetFirstOnTheLine`, its recursive call inside the flatten method, and this file. The wider project should be searched for any other `GetFlattish` references before the build.

Third, both output-processing blocks allocate a `processedList` and add `ColorData` entries to it, but never read it. The actual output goes through `WriteData`. In the second block the dead entry even wraps `eRcord` where `WriteData` wraps `current`, which shows how easily unused code drifts. I'll delete `processedList` in both places and rename `eRcord` to `errorRecord`. `WriteData` and `errorRecords.Add` still receive the same objects as before. I'll leave `processedGeneral` in the second block alone, since it isn't part of this dead list.

In the temp-file writer, `script1` is just a copy of `script` that is never reassigned before `GetBytes`. Using `script` directly is equivalent. The bytes are still produced with `System.Text.Encoding.Default`, so the file contents don't change.

The same spirit applies to a few helpers nearby. In the statement collection, `item2` becomes `item` in `AddRange` and `num` becomes `lineNumber` in `FromParseTreeNode`. In the host UI, the `(int)` cast on `Math.Max(Math.Min(value, 100), 0)` is redundant. The constructor call `KeyInfo((int)0, '\0', (ControlKeyStates)0, false)` can take a plain `0` for the enum argument, because a literal zero converts to any enum. In the raw UI, `SetBufferContents` names its rectangle bounds `rest` and `first`; I'll rename them to `rectangleRight` and `rectangleLeft` so the intersection test and the left/right clamping read correctly.

None of this should change behaviour. The build should succeed with no remaining references to the old method name. The main risk is a missed caller or a shadowing clash when renaming locals, and `errorRecords` versus `errorRecord` is close enough to check twice. For tests, I want the computed `codeLines` for a sample script with nested statements to match before and after. Error records should still be written in red and collected. Events should still fire with the debugger instance as the sender, both directly and when marshalled through the invoker.